Opening a replay currently goes through Mixcloud's web player, even when the scheduled show has its own recording of it. When a recording exists, it should play from that recording through the sound card chosen in Settings, as the live streams do, and resume where the listener left off. Replays without a recording should still open in Mixcloud's player.

The click handler already selects the entry in ShowList and awaits Open(entry), and RecordingFor already finds the show's own recording, if there is one. Opening needs to branch on it. If RecordingFor returns a recording, I hand it to a MediaPlayer-backed ReplayAudio, which uses the Settings play device. Otherwise I fall back to EnsureWeb and navigate the WebView to the player page, passing the replay URL escaped as the feed. Both paths share the same preparation. First Pause, so the old replay's position is probably saved, then Close. Then reset ready, failed, playing and heardOnce, zero position and duration, and read resumeAt from Store.Settings.ReplayPositions by the replay's URL. The heading and the contact button are set from the entry, with the button shown only when the presenter CanMessage. The button labels therefore stay correct whichever player is used.

ReplayAudio raises its events through the view's Dispatcher. It gets a ready callback that records the duration, plus OnState and FailUnderAudio. Its closed flag means events that arrive after switching replays never reach the view. The SytaNex.Core using probably isn't needed here any more. The build will confirm that. A test should pin down that the resume position is taken per replay URL and that a replay without a recording still goes to the web player.